The water valve's connection check tags its rejection message with `LogCategories.Rejecting`. Elsewhere, the same kind of refusal is logged under a common error category, so this one is out of step. The valve's "only two connections" message should be reported as an error, in line with the water pump's equivalent check.

The valve's drop-rule function counts neighbouring nodes in `numConnNodes`. If the count is 2 or more, it returns a `Logging.Log` carrying the "Water valves can have only two connections…" text; otherwise it returns `MDTGoNode.EMPTY_LOG`. The only problem is the category: it still uses `LogCategories.Rejecting`. Sibling code such as the pump's identical check is moving to `LogCategories.Error`, so the valve should match. Otherwise its message would be filtered, styled or ranked differently from every other refusal, and may stop compiling if the old categories are being retired.

I'm changing only the category argument. The `>= 2` threshold, the message text and the empty-log path stay as they are, and the existing comment about two neighbours still holds. I should search the project for any remaining uses of `Rejecting` and check what callers do with this log's category. A test should drop a third connection onto a valve with two neighbours and confirm the log is an Error with the same text. It should also confirm that zero or one neighbour still returns `EMPTY_LOG`.